Tests that depend on the system language, such as the translator tests, each save CurrentUICulture, switch it, and put it back in their own try/finally. This duplicated boilerplate is easy to get wrong. If a test forgets to restore the culture, the language leaks into later tests. Tests need one shared, reliable way to run code under a given language.

Right now TransScriptTranslatesItsTextOnEveryEnable and TranslatorUsesTheSystemLanguageTableAndReturnsAnUnknownKeyUnchanged each read CultureInfo.CurrentUICulture, set a new CultureInfo such as "ru-RU", run their assertions, and restore the saved culture in a finally block. The translator test also switches to "en-US" partway through the same try block. The pattern is correct, but copying it means every new localisation test has to reproduce the restore step. It also makes the test bodies harder to read. World is already the static helper class for tests, with Reset, spawning and NoErrors, so it is the natural home for a helper that takes a culture name and a delegate.

The helper saves the current UI culture, sets the requested one, runs the body, and restores the saved culture in finally, so a failing assertion still leaves the culture as it was. The mid-test language switch becomes two separate calls, which is clearer than mutating the culture inside one scope. Both test files then no longer need the System.Globalization import. The existing assertions, "Улучшить", "Купить", the unchanged unknown key, and "Buy" under en-US, should keep passing exactly as before.